Several spots in the date/time logic use single-letter local names such as `a`, `c` and `v`. These names hide what the values are, which makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this file, after the sky time is set, the method evaluates `Config.GrassBrightnessOverTime` at `EnviroSkyMgr.instance.Time.solarTime` and stores the result in a local called `a`. It then passes `a` to `Shader.SetGlobalFloat("GRASS_BRIGHTNESS", ...)`. The name says nothing about the value. I'll call it `grassBrightness` so it matches the shader global it feeds. The value is still evaluated after SetTime, so it still matches the sky that was just set.

The other date/time files need the same treatment:
- the container from the `ObjectInstaller` becomes `container`;
- the captured weather volume being faded out and destroyed becomes `oldVolume`;
- the amount taken from the offset timer becomes `removed`;
- the resolved `DateTimeSceneManager` in timer loading becomes `dateTimeSceneManager`.

These are purely local renames. Each new name must be used at every place the old one was, including inside the DOTween lambdas. That matters because the lambdas capture the old volume deliberately, so the new volume stored in the field is left alone. There is no logic to test. Compiling the project and confirming the grass brightness and timer behaviour are unchanged is enough.